In the table linearisation control, the buttons in the button column (new, open, save, read from device and the others) do not fill the column's width. They keep whatever fixed width they were given. When the panel is resized or laid out differently, they look ragged. They should always span the width of the column.

Today the control's constructor only wires the Click events of btnNew, btnOpen, btnSave and the other buttons to Raise. Nothing sizes the buttons against pnlButtons, so each keeps its designer width. The result depends on the panel's actual size, font scaling or the platform's layout. Anchoring could be an option, but the buttons sit in a panel whose layout engine probably ignores horizontal anchoring, so setting the width explicitly is more predictable. I'll add a FitButtons method that sets every control in pnlButtons to the panel's ClientSize.Width minus that control's Margin.Horizontal. I'll call it once in the constructor and again on pnlButtons.SizeChanged.

Hidden buttons, such as save when SaveButtonVisible is false, still get sized, which is harmless. A very narrow panel could produce a negative width, and WinForms should clamp that, but it needs a look. Whatever test covers this should check that after a resize every button's width plus its margin equals the panel's client width.